The check-state enumeration that all the part-property dialog handlers share is referred to by different member names from one dialog to the next. This one uses ON/OFF, and the others variously use STATE_ON/STATE_OFF, Checked/UnChecked, CheckedOrTrue/Unchecked or CHECKED/UNCHECKED. This makes the handlers hard to read and search, and the dialogs cannot build against one shared definition. I want every dialog, including the numerical display dialog, to use a single consistent pair of names for checked and unchecked. Every saved property and checkbox state must behave exactly as it does today.

The numerical display handler moves every boolean-like CDC property through eCheckState. When the dialog loads, it reads FloatingPoints, SuppresZeros, DisplayPositiveSign, DisplayNegativeSign, DisplayZeros and UseReferenceDevice and sets the matching checkboxes. Each checkbox's change handler then writes ON or OFF back into NumericalDisplayCDC_LocalCopy. The advanced-mode reset sets Scroll and AlignTextDependingOnLengthOfVariableMessage on newPartLabelCDC to OFF. The message-building code looks at WithUnit == ON to decide whether to prepend the unit text. All of this uses the ON/OFF spelling.

The sibling handlers refer to the same enum under other names. The numeric-character input handler uses STATE_ON/STATE_OFF, the bar chart handler uses Checked/UnChecked, the message display handler uses CheckedOrTrue/Unchecked, and the message switching handler uses CHECKED/UNCHECKED. The enum is probably settling on one pair, E_CHECKED and E_UNCHECKED, and the other handlers are moving to that pair as well. This file has to follow, or it ends up as the one place still using the old ON/OFF names.

I could leave the old names in place as aliases inside the enum so this file keeps working. That would keep exactly the inconsistency the work is meant to remove, and it would let new code keep choosing whichever spelling it likes. A straight rename at every use keeps the comparisons and assignments structurally identical. Only the member name changes, and nothing about the control flow does. I also considered rewriting the if/else blocks as ternaries, as the numeric-character handler does. I decided against it to keep the edit a pure rename and avoid touching logic in the same pass.

The mapping has to stay one-to-one: ON becomes E_CHECKED and OFF becomes E_UNCHECKED, everywhere, with no inversion. DisplayZeros needs particular care, because its checkbox is cbNotDisplayZero and the comment explains that ON means the "not display zero" option is checked. The rename must keep that exact pairing. The comment still says ON, and I'll probably reword it to match the new name so it does not point at a member that no longer exists. The FloatingPoints branch has an ordering subtlety: SetStateForFloatingPointControls refills the symbol combo, and the saved index is restored afterwards. That ordering does not change, only the constant assigned beside it.

Outside this file, every remaining use of eCheckState across the dialog handlers still needs a look, along with the CDC classes and any serialization code. If the underlying integer values behind the names change, parts already saved to disk could be read back with the wrong state. I need to check that E_CHECKED and E_UNCHECKED carry the same numeric values as the old ON and OFF. Any switch statements or string conversions on the enum names also need checking.

A test should load a numerical display part with each flag set and then cleared, and confirm that each checkbox comes up in the matching state. It should then toggle each checkbox and confirm that the local copy holds the expected value. Two cases deserve their own assertions: DisplayZeros against cbNotDisplayZero, and the advanced-mode reset leaving Scroll and AlignTextDependingOnLengthOfVariableMessage unchecked. A round-trip of a part saved before the rename should come back with identical states, which pins down that the stored values did not shift.